The receipt-detail and transfer-detail exports ignore the parent they are requested for. Asking `QueryAll` for one receipt's or one transfer's details returns every detail row in the table, so an export for one document carries lines from unrelated documents. The pallet-combination lookup by SKU (`QueryDGAsync`) also breaks as soon as that SKU appears on more than one receipt, instead of returning the lines of every receipt that holds it. Both exports should be scoped to the requested parent, and the SKU lookup should work for SKUs that appear on several receipts. The tests should hold both.

Right now the receipt-detail `QueryAll` starts from a bare `Db.Find()`, left-joins accounts for the creator name and orders by descending `Id`. It never looks at `model.ParentId`, so it returns every detail row. The current test treats that as correct: it checks that a `QueryAll` with an empty model returns 3 rows across two parents. The transfer-detail `QueryAll` works the same way, and its test checks the ParentIds `{ 2, 1 }` from an unfiltered call. Meanwhile `Query` already filters by parent, so the paged screen and the export disagree about which rows belong to a document.

The fix is to give `Find` the predicate `m => m.ParentId == model.ParentId` in both repositories, so `QueryAll` matches what `Query` returns for the same model. I keep the join, the ordering and the creator projection as they are. The tests then need to pass a `ParentId` and check the exact SKUs, in order, for receipt details. For transfer details they check that the single returned row has ParentId 2.

The SKU lookup runs raw SQL with `t1.ReceiptKey = (SELECT ReceiptKey ... WHERE Sku = @Sku)`. When the SKU sits on one receipt this works. When it sits on several, the scalar subquery returns more than one value and SQL Server fails the whole statement. Changing the comparison to `IN` makes it return the detail lines of every matching receipt. To pin this down, I add a second "SKU-2" line under parent 99 / receipt "R9" and query "SKU-2". The expected result then holds both R1 lines and both R9 lines. Because "R9" has no `Receipt` row, the LEFT JOIN gives those lines an empty OrderNo. The assertion compares sorted strings, so row order does not matter. The existing "SKU-0" empty case and the `QueryReciptDetailAsync` check stay the same.

One edge case needs a look. A caller that used `QueryAll` with no `ParentId` to mean "everything" will now get only rows that match the property's default value. I should check the callers and controllers before relying on that. Related fixes elsewhere change `TotalCount` for non-paged queries and correct an inverted export-mode check; their tests are separate.